GE2 code that reads values from parsed JSON dictionaries has to cope with missing keys, null entries, and numbers that arrive as long or double instead of the type the caller wants. We want one dependable way to read such a value with a fallback default, instead of fragile casts at every call site.

Right now this helper class only has a lookup that returns null when it finds nothing. Nothing here reads a typed value out of an IDictionary<string, object>. A JSON parser probably gives back numbers boxed as long or double, so a caller that wants an int or a decimal can't simply unbox with a cast without throwing. I'm adding a generic reader that takes a key, the dictionary and a default. It returns the default when the dictionary is null, the key is missing, or the value is null. It returns the value directly when it is already a T. Otherwise it converts with Convert.ChangeType under InvariantCulture, so string numbers parse the same whatever the machine's locale.

A plain cast would fail on the long-versus-int boxing mismatch, so I'm not using one. A value that can't be converted still throws rather than quietly falling back to the default. I think that is the better way to surface bad data, and callers should know that. Nullable T would need a closer look, because ChangeType does not handle Nullable<T> directly. Tests should cover a null dictionary, a missing key, a null value, a value of the same type, a long read as int, a double read as decimal, and a numeric string parsed invariantly.